When a skill puts cards into play straight from the player's hand, the summon animation moves them onto the board, but the hand view still holds them. The hand layout then looks wrong, with stale or overlapping cards. Cards summoned from the hand should leave the hand view smoothly as they land on the board. New token cards should behave as they do now.

Right now CreateSummonViewVfx goes through the summoned cards. It creates a BattleCardView for any card that has none, which covers tokens. It adds every card to a SummonedCardsList and returns a StartPickMultiCardVfx. A card that already had a view is never taken out of the hand's view, so the hand keeps it as a slot. The clean test for which cards need that is whether BattleCardView is non-null. I have to capture that list before the loop, because the loop gives tokens a view and would blur the check.

I plan to wrap the result in a SequentialVfxPlayer. It first runs an InstantVfx that calls HandView.RemoveCardFromView on each pre-existing card, using VIEW_MOVE_TIME so the hand re-lays out smoothly. Then the existing pick vfx runs unchanged. I go through each card's SelfBattlePlayer rather than the isPlayer flag, so the owner's hand is right per card. One thing still needs a look: for a card that comes from the deck, RemoveCardFromView probably has to treat a card not in the hand as a no-op. A test should check that the hand count drops for hand-summoned cards and that token-only summons leave the hand untouched.